The memory game leaks GDI and other native resources during play. Every time a button's border is drawn or cleared, new bitmaps, Graphics objects and pens pile up, and each About dialog stays undisposed. A long session keeps using more handles and memory. Drawing borders and opening dialogs should release what they no longer need.

The border routines build a fresh bitmap, take a Graphics from it, make a Pen, draw a 15 by 15 rectangle and assign the bitmap to picBox.Image. Nothing is ever disposed. The Graphics and Pen stay alive until the finalizer runs, and the bitmap that was in picBox.Image before is simply dropped. Clearing the border by setting Image to null drops the old bitmap as well. The About handler calls ShowDialog and leaves the form behind. A modal dialog that is closed is hidden, not disposed, so its handles remain too.

I'll dispose the Graphics and pen as soon as drawing is done. Before assigning the new bitmap, I'll dispose the current picBox.Image, checking for null because the first draw finds no image. I do the same in the clear routine before setting Image to null. BackgroundImage stays untouched, so disposing Image can't damage it. I call Dispose on aboutBox right after ShowDialog returns. A using block would also work, but explicit calls fit the style here. It's probably worth checking whether other forms or bitmaps are created the same way. A test should draw, redraw and clear borders many times and see the handle count stay flat, with no "object in use" errors when painting.